When a task unlocks a new suit, the selected suit often changes to the wrong one. The selection should stay on the suit the player actually had selected, not the cell the scroll view happened to be focused on. If the default suit was selected, it should stay selected.

Before the unlock, the code remembers a task id so that the view and CurSelSuit can follow it once the list changes. That id comes from `UnlockTaskList[curScrollIndex - 1]`, which is whatever cell is focused, and only when `curScrollIndex > 0`. The focused cell and the selected suit can differ, for example after the player scrolls without selecting, so the wrong task gets tracked. After the refresh, CurSelSuit is simply bumped by one. That is only right when the new entry lands before the selection. With the default selected (-1), it probably turns into 0 and silently picks a suit.

I will read the remembered id from `CurSelSuit.Value` and guard it with `>= 0`, so the default suit (-1) skips tracking. After `UpdateScrollView()`, I will set CurSelSuit from `curScrollIndex - 1`. This relies on the code above having moved `curScrollIndex` to the remembered task's cell, and I need to check that it does. A test should unlock a task while a non-default suit is selected but a different cell is focused, and confirm that CurSelSuit still names the same task afterward. A second test should do the same with the default suit selected and confirm nothing changes.